The element palette window opens empty, or with stale groups, until it gains focus. It should show the current elements as soon as it is enabled, for example after opening or a domain reload. Separately, if a drag ends over another window, the palette stays stuck and will not start a new drag. A fresh mouse-down should always allow a new drag to begin.

Right now `_VisibleElements` and `_ElementGroupNames` are filled only by `RefreshVisibleElements`. Going by the doc comment, the window calls that from `OnFocus`. Unity calls `OnEnable` when a window is created or reloaded, which can happen without the window taking focus. So the palette draws with empty or leftover data until the user clicks into it. The straightforward fix is a public `OnEnable` that calls the same `RefreshVisibleElements`. Since that method rebuilds from scratch, calling it twice (enable, then focus) is harmless, and I'll update the doc comment to say so. I'd rather not populate lazily in the draw code, because that would spread refresh logic around.

The drag bug is separate. `isDragging` is set once a drag starts so the mouse moving over elements doesn't kick off a second drag. If the mouse is released over another window, this window probably never sees the MouseUp that clears the flag, so the next drag is blocked. When I handle a raw MouseDown, I'll reset `isDragging` to false alongside setting `m_StartDrag`. A test should pin down that a new mouse-down after an abandoned drag starts a drag again, and that an enabled but unfocused window already lists its groups.